The documentation generator labels member pages wrongly. Each property, field and event page is written with the kind "Constructor", the same as a real constructor page. Readers of the generated documentation are told a property or event is a constructor. Each member page should name its true kind (Property, Field, Event) so the generated reference is correct and easy to navigate.

In the detail-page writer, each member section builds a table row for the overview. It then calls WriteTypeMemberNode with the member node, a path under outputFolderPath + "members", a kind string, the type name, the namespace and the assembly node. The property, field and event sections all pass "Constructor" as the kind string, probably because the call was copied from the constructor section and never adjusted. The kind string very likely drives the heading or title of the member page, so every one of those pages claims to be a constructor.

The fix is to pass "Property", "Field" and "Event" in the matching sections. I would rather not have the callee work out the kind from the node itself. The explicit string is already the contract, and the method sections presumably pass their own kind. I should check that WriteTypeMemberNode uses the string only for display text and not for file naming or branching that expects "Constructor". If it branches on it, I need to confirm that these three values are handled too. A test should generate documentation for a type with one property, one field and one event, and check that each member file states its own kind and not "Constructor".